After a multivariate SGS/PCA run, the post-processing step that joins simulated factors with coordinates looks in the temporary coordinates folder. The "XYZDom" + domain coordinate file is not kept there, so the output cannot be built. Coordinate lookups should read the real coordinates folder.

Today GetSimFactors and AddCoorToFactors build their coordinate path as BasePath plus SgsStorageFoder.TempCoordinatesFolderPath, then combine it with "XYZDom" + domain. The factor simulations themselves come from TempSimFolderPath, and that part is fine. The coordinates, though, probably live in the persistent coordinates folder, so reading the temp folder finds no file or a stale one. The fix is to point both methods at SgsStorageFoder.CoordinatesFolderPath. I'm leaving the sim-file path alone, since the temporary factor output really does belong in TempSimFolderPath.

Other writers have the same mismatch. OneSimFactorsWithCoordinates and OneSimWithCoordinates need the same switch. AllSimWithCoordinates also uses SisStorageFoder where it should use SgsStorageFoder for its sim path, and I'll fix that while I'm there. Any other remaining use of TempCoordinatesFolderPath still needs checking. A test should write an XYZDom file for a domain into the coordinates folder, then check that AddCoorToFactors returns one datum per factor row with matching X, Y and Z values.